The report shortcuts on the partner document window (balance, turnover, T‑account, transactions journal, draft entries journal and the all‑documents journal) check access under a generic "reports" permission key. The rest of the accounting module is moving to per‑subsystem, per‑navigation‑command access rights. As a result, these shortcuts can disagree with what the same user may open from the navigation bar. Access on this window should follow the accountant subsystem's rights for the matching partner reports and journals. That way a user's group settings mean the same thing wherever the report is opened.

Right now PartnerDocumentWindow asks Main.BOS.CSBase.AllowOperationOrView with BONames.Reports and a PermissionTypes value (Remains, TurnOver, TAccount, TransactionJournal, DraftEntryJournal, AllDocJournal_Documents). It does this twice for each report. Once is at build time with the third argument True, which decides whether the BarButtonItem gets its content and click link. The other is inside each ItemClick handler with False, which sets AllowOperation on the opened view. The documents journal is the odd one: its handler uses Main.BOS.UserAccess rather than CSBase.AllowOperationOrView, and I keep that as it is.

The trouble is the key space. Other report code is being switched from AccessType.CanView, UserGroupAccessAction.UGAAView and the Explorer module/component pairs to a SubSystemTypes value, such as AccountantSS, plus a command code. For example, the transactions journal picks 120 or 108, and 302 or 303 for drafts. Once that lands, the BONames.Reports/PermissionTypes pair on this window is probably the last place checking rights under a different scheme. Administrators would then set a right in one place and see it ignored here. So every check in this window should move to SubSystemTypes.AccountantSS with the navigation command that opens the same report from the bar. Those are PartnersRemains, PartnersTurnOvers, PartnerTAccount, PartnersTransactionsJournal, PartnersDraftEntriesJournal and AllDocumentsJournal.

I could keep the PermissionTypes values and map them to commands inside AllowOperationOrView. That would hide a second vocabulary inside the access layer, and the neighbouring code is clearly dropping the old enums at the call site rather than translating them. Calling with the subsystem and command directly keeps this window in line with the rest. I do need to confirm that AllowOperationOrView and UserAccess have overloads taking SubSystemTypes and NavigationBarCommands that behave like the old ones. That means the True argument still means "report to the user" at build time, and False means a silent check when computing AllowOperation. I also need to confirm that each command I pick is the one the navigation bar actually uses for that partner report, not a non‑partner twin. For instance, PartnerTAccount is singular while the others are plural, and the documents journal uses the general AllDocumentsJournal command.

The build‑time and click‑time checks must use the same pair for each report. If they drift, a user could get a linked button that opens a read‑only view, or the reverse. I change both sites together for all six reports. The comment above the block still holds: every button is created regardless of permission, and ConstructUI, OnNewAfterSave and AfterStore toggle IsEnabled on all of them. Only the content and link are skipped when access is denied. The new checks must not change that, so a denied report still yields an empty, unlinked button rather than a Nothing reference.

Beyond this window, other call sites that still use BONames.Reports with these PermissionTypes values need a look. If none remain afterwards, the old permission entries may be dead and could be retired separately. I'm not doing that here.

A test should give a user group view rights on the accountant subsystem for, say, partner remains but not partner turnover. It should then open a partner document and check two things. The balance button should be linked and the turnover button not. Clicking balance should open PartnersRemainsDataView with AllowOperation matching the group's operation right. The test should also show that the result now tracks the subsystem/command right, and no longer the old reports permission.